In the settings window, the code that commits the music and sound-effect slider values when the mouse is released keeps the value in a local called `num`. That name says nothing about what it holds, so the handler is hard to read. It should be named for what it is, a volume. Behaviour must not change. The fish-animation code in the start and finish windows needs the same clarity.

Once a slider has changed and the left mouse button goes up, the handler rounds `m_Sliders[0].value` to one decimal place. It tweens the slider to the rounded value over 0.15 seconds, assigns it to `SoundManager.Instance.m_ASBGM.volume`, and saves its string form under `AppConst.KeySoundBGM`. It then reuses the same local for `m_Sliders[1]`, the effect audio source and `AppConst.KeySoundEffect`. After that it clears `m_SliderValueChanged` and plays the click effect. The only problem is the name `num`. I'm renaming it to `volume`, because both values it holds are volumes, so one name fits both uses.

I considered splitting it into two locals, one per slider. I'm keeping a single reused variable so the change stays a pure rename, with the same rounding, tween duration, write order and saved string. Nothing else in the method changes. In the start and finish windows I'm renaming the random Y array to `posY`, and in the start window the direction local to `direction`, for the same reason. There is no logic to test. At most, a check that both volumes still round and save as before.